Choosing a detail level in the presets combo box should adjust the wizard's settings. Right now the handler calls ApplyPresetByIndex, but no mapping from preset to settings exists. Draft, balanced and fine should each set resolution, slice skipping, smoothing and the triangle budget, so users can trade speed for quality without tuning every slider.

The presets handler already calls ApplyPresetByIndex with cmbPresets?.SelectedIndex ?? 2 and then queues a preview, so a missing or null combo falls back to index 2, the fine preset. What is missing is the method that turns an index into control values. The combo's order is draft, balanced, fine, so I key a switch on that: draft is scale 50, Z skip 2, polish 70 and 300000 triangles. Balanced is 75, 1, 50 and 600000. Fine is 100, 1, 25 and 1200000. Fine sits in the default branch so any unexpected index, including -1, still lands on a sensible preset.

Every preset sets a triangle cap, so I also switch chkLimitMesh on, otherwise the budget would do nothing. The smoothing sliders follow polish, so ApplyPolishFromSimpleSlider has to run after sldPolish changes, the same way LoadDefaults does. A short status message confirms the change. A test should pin each index to its four values, check that an out-of-range index gives fine, and check that the mesh limit ends up enabled.